Folder books currently get an index that is missing things. The registration timestamp is probably never set for the run. The page table is not rebuilt from the folder book in single-publisher mode. The search-item list file can be attached but is never checked. Folder-book indexes should come out complete and correct, like those from the book publisher.

Right now the run in FrmCreateFolderBook builds a CreateIndex when OtherPL is true. It passes RegDateAndTime as the registration date, but nothing in this run sets RegDateAndTime, so it probably holds a stale or default value. Elsewhere, frmCreateJALVOTECBooks is also being made to assign RegDateAndTime. I'll set it from DateTime.Now at the very start of the run, before AddHeaderMessages, so every page and index built in the run shares one timestamp. The index is also built without BookPublisher. When a search list file exists it is handed over, but CheckSearchInfo is left unset, so that information is probably not checked. I'll set both flags, to match how the book-publisher flow drives CreateIndex.

The page info table is the other gap. Unless HotLinkConfig.MultiPublisher is on, I'll call wPageIndex.ClearWorkTable and then AddPageInfoTableForFolderBook before the index is built. That way the index reads pages from this folder book, not leftover work-table rows. In multi-publisher mode I leave the table alone, since I expect other publishers may be feeding it. The results of these calls are stored in result but not acted on; that matches the surrounding style. I should still look at whether these calls can fail silently. A test should pin down three things. The index RegDate must equal the run start. Single-publisher runs should contain only this book's pages. The search info should be validated when a list file exists.